The automation error logging in the FireBall test activity casts the state manager's state to int in every catch block, while other test activities pass the state to their logging calls uncast. The casts look redundant and make the code noisy and inconsistent. They can also hide a real type mismatch if the state's type ever changes. The error logs should record exactly what they record today, with matching call styles across the test activities.

Each of the six catch blocks in this activity calls _automation.LogAutomationError(e, (int)base.StateManager.State, base.StateManager.Interaction). Interaction is already passed as it is, and in the WhatShouldYouSay test LogActivityError takes StateManager.State with no cast. That suggests State is probably already an int, which makes the cast a no-op. The same cleanup applies to the switch statements that cast _automation.State and _currentInteraction to int before matching integer labels such as case 0. I want to drop those casts in the same pass so that every test activity reads the same way. Before removing anything, I still need to confirm the declared type of StateManager.State and the parameter type of LogAutomationError.

I considered keeping the casts as documentation or adding an overload. Neither helps if the types already line up, and an overload would only add surface area. The edge case is State turning out to be an enum or some other non-int type. In that case the calls would stop compiling, or would resolve to a different overload, and the cast would be doing real work. I would then want a proper signature rather than scattered casts. The behaviour should not change, so a test should pin down that an exception thrown inside one of these handlers still logs the same numeric state and interaction. A clean build across all the changed test activities is the other check that matters.